The memory-flop mini game inside the intellect games has no automated coverage. Nothing currently checks that a mismatched pair scores nothing, that matching all pairs ends the round with the scores window, that a Memoryflop ability statistic reaches the server for the student, or that continuing moves the mini-game step counter forward. I want an end-to-end test of this flow so regressions in scoring, reporting or progression are caught before release.

The existing game tests drive the client through World.Play and Player.Command, then inspect components such as the sentence's nowCharacter. I can reach the memory game the same way: log in as SZ1001, open the day list and day content, start the intellect game and then the mini game, and wait for the board to appear. The MemoryflopMainContral under "Memoryflop(Clone)" has a rightCount, and each MemoryflopCard has a cardSprite and a FlowBack method. I plan to call FlowBack directly rather than simulating clicks, since the card's sprite name is the only reliable way to know which cards match. A small Flip helper turns two cards and waits two seconds so the compare-and-flip-back animation finishes.

For the assertions, I expect 8 cards. I first flip two cards whose sprite names differ and check rightCount stays 0, which pins down that a mismatch does not score. Then I group the cards by distinct sprite name and flip each pair, expecting rightCount of 4. The edge case is that the mismatched cards must turn back face down, or the later flips would misbehave. After the last pair, "ScoresWindow(Clone)" should be on screen and server.Data for the first student should hold an AbilityStatistics entry with AbilityType "Memoryflop". Pressing Continue and waiting should show "2/8" on the miniStep label. The test needs System.Linq for First, Select and Distinct, which probably is already imported.